The constant names in the scheduled-task helper are misspelled and misleading, and that makes the code harder to read and review. TASK_FILE_EXTENSTION and the two "SEPERATOR" names are spelled wrong. FOLDER_PATH_SEPERATOR actually holds a double-quote character used to wrap values, and PATH_SEPERATOR joins the domain and user name. A reader checking how the task name, executable path or user id are built can easily misread what is going on. The names should be spelled correctly and describe what each value is for. Behaviour must not change.

Right now the helper builds a schtasks invocation from a handful of private string constants. The one called FOLDER_PATH_SEPERATOR holds a literal double quote. It wraps _taskName so a name containing spaces stays one argument, and it wraps the combined installation path and exe file name before that goes into TASK_CMD_ELEMENT. The name suggests a path separator, but what the constant really does is quote a value. PATH_SEPERATOR holds a backslash, and its only job here is to join Environment.UserDomainName and Environment.UserName into the TASK_USERID_ELEMENT value. Again, that is the domain\user form, not a file path. TASK_FILE_EXTENSTION is plainly a typo. The names themselves are the problem, so the fix is renaming.

I considered replacing the quote constant with inline "\"" literals or string interpolation. That would touch the formatting expressions more than needed and would lose the single place the quoting character lives. Keeping the constants and naming them for their role is the smaller change and easier to review: QUOTE, DOMAIN_USER_SEPARATOR and TASK_FILE_EXTENSION. I also considered Path.DirectorySeparatorChar for the backslash. That would be wrong in spirit, because the value is a Windows account separator, not a filesystem one, so it gets its own descriptive name. Every value stays exactly the same. Only identifiers change, which is why I keep the string.Format call for _taskName and the Path.Combine expression otherwise intact.

Every use inside the file has to move with the renames. That means the _taskName initializer, the cmd construction, the user id replacement, and the temp file path built from TASK_TEMP_FOLDER_PREFIX, Path.GetRandomFileName() and the extension. These constants are private, so nothing outside the class can reference them, and the compiler will catch any use I miss. While I am at it, I am fixing the same misspelling in the version comparison helper, where the local array of '.' and '-' delimiters is named seperator. It becomes separators, since it holds two characters. That is a local rename and Split behaves identically.

No edge cases shift, because the resulting strings are byte-for-byte identical. The quoted task name, the quoted executable path, the domain\user id, and the UTF-16 XML file written with Encoding.Unicode all come out the same. Any test should pin the outputs rather than the names. The task name passed to schtasks should be wrapped in double quotes, the command substituted into the XML should be the quoted full exe path, and the user id should be domain backslash user. The temp file name should end in .xml, and version strings like "1.2" and "1.2.0" should still compare equal.